In the array serialization code, the local that holds the array's own type (for example byte[,]) is named as if it held the element type. This misleads readers, especially at the byte-array check that calls GetElementType on it. The name should say what the variable actually holds, and behaviour should stay exactly the same.

The method gets the runtime type of objArray and stores it in objElementType. That value goes to objDocument.EnsureTypeExists to set DataTypeIndex, and it is later used in the byte-array special case as objElementType.GetElementType() == typeof(byte). The comment above it already says this is the array type itself, not its element type, and that the constructor rebuilds it. So the name contradicts both the comment and how the value is used. A reader who sees objElementType.GetElementType() could take it for an element-of-element lookup, or "fix" it into a real bug. Calling it objArrayType makes the byte check read the way it works.

I am only renaming a local, so nothing outside this method changes. Every use sits inside this method, so all of them have to move together. I keep the comment, since it still explains why the array type is what gets registered. No new test is needed. Existing serialization round-trips, including byte arrays and multi-dimensional arrays, should still pass unchanged.